In the client bill review form, a search by bill code or by work code fills the grid, but the tick-box actions then break. Using "反选" (invert selection) from the grid's context menu on those results fails, because the rows carry no tick state. Every way of searching should give rows that can be ticked, unticked and inverted, all starting unticked. Refreshing the list should not crash when the reload returns nothing. The empty-grid message should draw cleanly.

The refresh routine reloads the table with the last query object and then adds a Boolean "checked" column, because the tick-box handlers parse that column for every row. The two search paths do not. One is probably the bill-code search, and the other loads through GetSiteBILLmasterInfoListFromWorkCode. They assign _dataTable straight to gc_BillReview.DataSource, and the comment on the work-code path even says that path adds no "checked" column. Any handler that reads row["checked"] on those results therefore fails. I'll add the column in both search paths after the empty-result early return and set every row to false. An empty column would leave DBNull in each cell, and the handlers parse each value, so the explicit false matters. This mirrors what refresh already does. A shared helper would remove the duplication, but keeping the same form in three places is clearer for now.

Refresh also calls Columns.Add on whatever GetSiteBILLmasterInfoList returns. If that comes back null, probably after a service failure, it throws. A plain return there leaves the grid as it was. In the empty-source paint handler, the code takes this.CreateGraphics(), which draws on the form rather than on the surface being painted and is never disposed. Passing e.Graphics to GridStyle.LoadNullSource is the right target.

A test should open the form, search bill code 36001, click btn_Select without errors, and invert the selection through the context menu. The single row's "checked" value should then be true.